The print monitor's tests do not test the monitor. They host Form1 in-process on an STA thread, reach into private fields by reflection, and the only test is a probe that asserts a placeholder string. Nothing checks what a user or the web WMS actually sees: the program started on its own, answering requests on port 1777, printing, and updating itself. I want the monitor driven end to end as a real separate process in its own working folder, spoken to over HTTP the way the web WMS speaks to it, with its printed output observable so tests can check what was printed.

Right now the fixture builds a Form1 inside the test process. It spins up an STA thread, runs Application.Run on the form, and waits up to 60 seconds on a Load event. A Field helper then reads private controls through reflection, and Dispose closes the form by Invoke and joins the thread. This couples the tests to the form's internals, such as a field named "button1". It never goes through Program's startup path, and it gives no way to see output or an exit. The only test, Probe, asserts the placeholder "x", so it can never pass and checks nothing real.

What matters to users is the executable's behaviour, so I start PrintServer.exe under mono from the test's base directory. Each fixture gets a fresh temp working folder named with a Guid, so state the monitor writes in its current directory cannot leak between fixtures. I set MONO_IOMAP to "all" for path-casing tolerance. I also pass FASTREPORT_SPOOL pointing at a spool folder inside the work dir. The idea is that the print path, probably in other files that need a look, writes each job as a text file under spool/<printer>, and Printed reads them back ordered by file name so tests can assert content in order. I keep a reflection-free public surface: Process, WorkDir, SpoolDir, and a static ExeDir that other test classes can use.

Requests go over HTTP the way the web WMS sends them: form-urlencoded with data=JSON escaped twice, which is why Post escapes with Uri.EscapeDataString two times. A second Post overload takes raw HttpContent for tests that need malformed or unusual bodies. A single static HttpClient with a two-minute timeout and ExpectContinue off avoids the 100-continue round-trip, which the monitor's listener may not handle well.

Startup readiness is no longer an event I can hook. WaitUntilListening polls GetPrinterList every 500 ms, up to 120 tries, and stops early if the process has exited. It returns silently either way. Callers then assert on whatever state they expect, rather than the fixture throwing. I keep waiting out of the base constructor because the update scenario expects the process to exit on its own instead of listening. So ListeningMonitorFixture adds the wait, and plain MonitorFixture just launches. Dispose kills the process only if it is still running, waits for exit, and deletes the work dir recursively.

Because every fixture binds the same port 1777 and shares one backing database, parallel test classes would collide. I disable xunit test parallelization assembly-wide with CollectionBehavior. The designer tests still need an STA thread with WinForms, but that lives in their own class now. The monitor tests move to ListeningMonitorFixture and assert on errNo, spool contents and database columns like printcnt and printflag. The update test inserts a newer sys_version row and checks that the process exits and the updater request file names PrintServer.exe.

The tests should pin down the following. Each request method returns errNo "0" with the expected printed text per printer. Print side effects land in the database. Startup against a newer version exits within the timeout and hands the right server URL and file name to the updater. Cleanup must run even when the process has already died.